The charge window still checks and clears its first-login red point through the old nested `RedPointManager.RedPointType.ChargeConfirmWindow` key. Elsewhere the project now sets the first-charge red point under one shared red-point type. The window's lookup no longer lines up with that, and it uses outdated names for its frame and background widgets. Bring the window in line so the first-charge red point clears on open and the window still compiles and lays out.

When the window opens with `ChargeData.getInstance().isFirstLogin == 1`, it asks `RedPointManager` whether the `ChargeConfirmWindow` red point is showing. If so, it sends "sChangeRedPoint" and clears that state. The red-point keys are moving to a top-level `RedPointType`, and `VipProxy` now sets the first-login red point as `RedPointType.TabVIPCharge` instead of `HuoDongChongzhi`. So the window should query and clear `TabVIPCharge`. That way the state the proxy raises is the one the window consumes. Otherwise the check probably never matches, and the dot stays lit.

In `OnLaterStart`, the window references `windowFrame` and `windowBg`, which no longer resolve on the base `Window`. Their counterparts are `abv` and `abu`, so I switch to those. I keep activating the frame and placing `contentBG` one depth above the background. The names `abv`/`abu` are unclear, and I'll confirm in the base class that they really are the frame and background. A test should confirm that opening the window with `isFirstLogin` 1 and `TabVIPCharge` set sends "sChangeRedPoint" and clears the state.